Several helper methods in CommonCtrlLib compare video-format and frame-rate indices against bare numbers such as 1, 2, 3 and 4. Readers have to trust comments to learn what each number means, and a change to the list order would silently break these checks. The checks should say which format or frame rate they mean, while returning exactly the results they return today.

DefaultValueIndex_VideoFormatSource returns 3 and relies on a comment saying that is "1920 x 1080". CheckCroppingVideoFormat is true only for index 1, "720 x 486". The interlace check treats indices 2 and 3 as interlaced and everything else, including out-of-range values, as progressive. The 50p check wants frame rate 4. I'll replace those literals with casts of the enumVideoFormat and enumFrameRate members: VIDEO_FORMAT_1920_1080, VIDEO_FORMAT_720_486, FRAME_RATE_25I, FRAME_RATE_2997I and FRAME_RATE_50P. Companion files are doing the same with P_MODE_*, CODEC_AVC, CURRENT_VERSION and Format members, so named values fit the project's direction better than adding new private constants here.

This only holds if each member's value equals the old literal, so I still need to check those enum definitions. The video-format indices 0 and 1 in the 50p check stay numeric for now, because I haven't confirmed which enum names they map to. The comments that quote indices can stay. A test should pin down each method's result over the full index range, including out-of-range values, both before and after the edit.